When a tracker has been uninstalled locally, looking it up by serial number misses it unless callers also ask for trackers with no battery. Callers that need to see deleted trackers, for example to reconcile or restore them, should be able to find an uninstalled tracker by serial.

FindBySerial builds a query over ModelRepository.FindAllQuery, filters on Serial, and appends "AND BatteryId IS NOT NULL" unless allowNullBatteryId is true. It then returns the first match. Locally, the only deleted tracker that remains is an uninstalled one, with its BatteryId cleared. Trackers deleted on the server are removed outright. So "include deletes" effectively means "allow a null BatteryId." I'm adding an overrideDeletes parameter that defaults to false and drops the null clause just as allowNullBatteryId does. Existing callers keep their current behaviour, and the intent at call sites is spelled out instead of being hidden behind allowNullBatteryId. I also need to check whether FindAllQuery itself excludes deleted rows. If it does, this filter alone won't surface them, and that part needs a look.

Because the method returns the first row found, overrideDeletes with several rows sharing a serial could return a deleted row ahead of an active one. Callers that need deletions are updated elsewhere. Tests should pin down four things. An uninstalled tracker is returned when overrideDeletes is true. It is skipped when both flags are false. The default call is unchanged. The existing allowNullBatteryId path still works.